The StoreScroll object built by the scene setup stays on the default layer. Store-screen code that probably checks for layer 8, through raycasts or input handling, never sees its scroll area. The store should scroll and respond to input as it would in the authored scene.

Right now the scene builder creates StoreScroll under the store camera with the TAG_STORE_SCROLL tag. It chains AddComponent<BoxCollider>() to set an 18×10×1 size, and never assigns a layer, so the object stays on layer 0. The store logic probably raycasts or filters against layer 8. If so, the collider is there but falls outside that mask. I still need to check which script relies on that layer and confirm it is 8. I'm not changing the filter to match the default layer, because other objects presumably depend on it.

The chained call returns the collider, not the GameObject, so I'll keep the GameObject in a local and set both the collider and `layer` on it. Only this object needs the layer, since the collider sits on it directly. A test should check that StoreScroll ends up on layer 8 with the collider size unchanged. Better still, it should check that a store scroll input actually registers against it.